The order-payment pages set the remittance/arrival mode with bare numbers: 1 for bank transfer, 3 for cash. Readers can't tell what the digits mean, and they can drift from the defined statuses. These assignments should read as named remittance modes and keep storing the same values.

In the bank-payment handler, uaeModel.RemitJoinMode is set to the literal 1, and RemitJoinBank is set from DropDownList1's selected text. On the cash page the counterpart sets 3 and leaves the bank empty. Nothing marks these numbers as bank or cash. That meaning seems to be defined already as StatuEnum.RemitJoinMode, which has a Bank member and a cash member whose name is written in Chinese (现金). So the cleanest fix is to cast the enum member to int instead of adding new constants or a lookup. This keeps the int-typed model property unchanged.

The risk is the mapping. Casting is only a no-op if StatuEnum.RemitJoinMode.Bank really equals 1 and the cash member equals 3. I still need to check the enum's declared values. A test or quick check should pin Bank == 1 and the cash member == 3, so records saved by either page stay identical to today.